When probing for a modem, a single garbled or unexpected reply to the AT command ends the search at once and reports failure, even though further attempts remain. Such an answer should be treated like a timeout and the next attempt tried, so a modem that answers slightly wrong once is still found.

Today the retry loop calls RecieveModemAnswerEx with the FindModemCmd parameters and then switches on the result. Only timeout_error falls through to the next attempt. commerror_error, like success and every other result, returns immediately. So one unexpected answer, probably caused by line noise or a stale buffer while the modem settles, aborts the search before the remaining attempts get a chance. The fix is to have the commerror_error case break out of the switch as the timeout case does, and to update the comment above the switch to say that both kinds of failure retry.

I keep the separate case rather than folding it into timeout_error, so the two stay distinct and easy to tell apart. Success and all other errors still return at once. What the loop returns when every attempt fails with commerror_error depends on code after the switch that still needs a look. A test should feed one bad answer followed by a good one and expect success. It should also check that persistent bad answers still end with an error once the attempts run out.